The chessboard control code has accumulated small bits of clutter. There is a misspelled local name (square_heigth), a dictionary that gets allocated twice in a row, and a local variable that is declared but never used. This is a cleanup with no change in behaviour. The code should read cleanly so future changes to drawing and piece loading are easier to follow.

In the image-loading code, dict is created with new Dictionary<CChessColors, Image>() and then immediately assigned a second, identical new dictionary. The first allocation is pointless, so I keep the initializing declaration and drop the reassignment. The object that ends up in use is the same kind of empty dictionary, so the black_rook image and everything after it is added exactly as before. In the drawing method, the local holding this.SquareHeight is spelled square_heigth. I rename it to square_height and update both ring-bound calculations, the bottom and top radii, which keep the same arithmetic.

Further down, left_distance is declared next to range and angle. I need to confirm it is never read or assigned inside the loop before deleting it; probably the compiler already warns about it. None of this should change behaviour, so the existing board rendering checks are enough. A test should still pin down that square radii for rings 1 to 4 and the piece image dictionary come out unchanged.